The heightmap editor's object file handling drops the `setNetworkableInfo` property of placed objects. When an object with this property set is saved to an objects .con file and loaded back, the value is gone. Mod authors rely on it to link objects to their networkable info definitions. The property should be written on save and read on load, just like `setTeam` and `setOSId` already are.

Today the object list keeps per-object properties in a Hashtable. The save/load path handles `setTeam` and `setOSId`, so a bunker built with those comes back with them intact. `setNetworkableInfo` has no such handling, so it is probably lost on save, on load, or both. I want to handle it alongside `setOSId` in both the writer and the parser. It is a string value (like "Bunker Info"), not an integer, so the parser has to keep it as text and must not try to parse it as a number. I'll also check whether values containing spaces need quoting when written, since the test value has a space.

For tests, the round-trip test should build a bunker with `setNetworkableInfo` set to "Bunker Info" and assert that the same string comes back under every save mode it already loops over. The read-test fixture file also gets a `setNetworkableInfo` line added inside an earlier object. That shifts the Flag object down by one line, so its expected `LineNumber` goes from 11 to 12. This also confirms that the new line is read without throwing off line tracking.